The generated field accessors and method wrappers are cluttered with casts that do nothing. Every field getter and setter wraps the object pointer in a cast to System.IntPtr before adding the field offset, and several invoke calls cast method-info pointers to IntPtr. This makes long generated lines harder to read and review, and makes real differences easy to miss. I'd like these redundant casts gone across the generated wrappers (SavedCardGroup, SavedCard, SpriteSlider, SeedLibrary and the rest), with behaviour unchanged.

Each field accessor computes an address as the result of Il2CppObjectBaseToPtrNotNull(this) plus the int from il2cpp_field_get_offset, then dereferences it as the field type. In SavedCardGroup, the name getter passes the dereferenced pointer to Il2CppStringToManaged, and the savedCards getter passes it to Il2CppObjectPool.Get. Before the addition, the object pointer is cast to System.IntPtr. The pointer these helpers return is probably already an IntPtr, so that cast converts a value to its own type and adds nothing. In the same way, the il2cpp_runtime_invoke calls elsewhere cast NativeMethodInfoPtr fields, and the result of il2cpp_object_get_virtual_method, to IntPtr before passing them on.

I will drop the casts and keep the expressions as they are otherwise. IntPtr plus int still uses the same addition operator and gives the same address. The cast to the field pointer type, whether IntPtr*, float*, Vector2* or PlantType*, stays, so each dereference reads or writes the same bytes. One alternative is to introduce a helper that computes the field address. That is more restructuring than I want, because it changes the shape of every accessor and not just its noise. The one thing to confirm is that Il2CppObjectBaseToPtrNotNull and the method-info fields really are IntPtr-typed. If any of them is some other type, removing the cast could silently change overload resolution or fail to compile.

This has to be done consistently across every generated wrapper, including setters and virtual-dispatch calls, not just the getters. A test should confirm the project still compiles. It should also confirm that reading and writing fields round-trips unchanged: SpriteSlider.value, the Vector2 fields, SavedCard.plantType, SavedCardGroup.name and savedCards.